Creep abilities that do not stack are never placed on the building they attack, because only stacking abilities get applied, so their effects never happen. Timed abilities that target buildings also need a way to restore building health, capped at maximum health, for positive amounts.

Right now the attack hook sets shouldApplyToTarget to Stacks alone, so a non-stacking ability is never added to the victim. The fix is to apply it when Stacks is true, or when this same instance is not already on the building. That needs a membership check on mCreepAbilitiesPlacedOnThis, which sits next to AddAbilityToThis. I compare by instance with Contains, not by ability type, because the rule is about one creep's ability being applied once. Two creeps carrying separate instances can each still apply theirs.

OnTimedApplyToTarget now takes a BuildingBase, so the positive-Amount branch needs a building-side healing entry point that matches the damage path. I add to CurrentHealth and rely on its setter to clamp at MaximumHealth. That clamp probably exists but still needs a look. Tests should show that a non-stacking ability is added once across repeated attacks, that a stacking one is added each time, and that healing never pushes health past the maximum.